The Struggle test covers only one case: a boost move is chosen and the monster then has no energy. It also finds that boost by searching Emberpup's default moves, so it depends on whatever moveset the breed has at level 20. Struggle should hit the opponent exactly once whatever move was chosen. A multi-hit move that falls back to Struggle needs checking too, against a fixed moveset, so the test no longer shifts when breed data changes.

Today the test scans `pup.selectedMoves` for the first slot whose `moveData` is a boost. It clicks that slot, sets `energy` to 0 and clicks `EasyTarget.onMiddleClicked`. It then reads the commentary after "Emberpup used Struggle" and expects a single " Took " line that starts with "Scruffle Took". The `First` call throws if the level-20 moveset has no boost. The test never exercises the other way Struggle can go wrong: inheriting the chosen move's hit count and landing several times.

I want to pin Emberpup's moves with `doOverrideMoves`, putting "Quick Strike" in the first slot and "Warm Up" in the second. I take Quick Strike to be multi-hit and Warm Up to be a self-side boost. I then run the same check for `Move1` and `Move2` in a loop. The two failure modes, extra hits and aiming at its own side, sit side by side, and neither depends on breed data.

Looping brings two things to handle. The commentary piles up across iterations, so I note its length before each round and read only the new lines; otherwise the `IndexOf` for the Struggle line would find the first round's entry. Energy also has to go back to `MaxEnergy` before each click, because the move probably can't be picked while empty. It is zeroed only after the choice, so the fallback happens at execution. The assertions stay as they are: one hit, on Scruffle. The sleep part after it is left unchanged.